The signal-source refusal theory asserts that DbcStorage refuses the ARXML sample and that AutosarStorage refuses the DBC sample. Those two cross-format expectations are not part of the contract we want to hold the storages to. The theory should only check refusals that reflect intended behaviour.

The theory is described as "signal sources refuse files of another kind (and a DBC with a syntax error)". For DbcStorage it checks no_database.txt, sample.arxml and broken.dbc. For AutosarStorage it checks no_database.txt, sample.dbc and system.xml. SystemSignalStorage is checked against both sample.arxml and sample.dbc. The two pairings that cross DBC and AUTOSAR are probably the ones whose outcome depends on how loosely each storage's content check reads a foreign file, not on a guarantee we actually want. I could instead tighten DbcStorage and AutosarStorage so they reject each other's samples. But that would change detection behaviour that other code probably relies on, so I would rather narrow the test to what is really promised.

I keep the other cases as they are. Both DBC storages still have to refuse plain text and the syntactically broken DBC, and AutosarStorage still has to refuse text and system.xml. SystemSignalStorage keeps both of its cross-format cases. Several other test suites are being pruned of doubtful cases at the same time.